Orifice elements in the PID report model do not expose the pipe-related members (inlet and outlet size, schedule, diameters, area, wall thickness, roughness, fittings) that other PID elements expose. They need to fit the shared element contract, so report code can handle them alongside pipes and simple elements.

Right now the orifice class exposes its name and its orifice-specific data, but none of the inlet and outlet pipe members: Npsi, Schdi, IDi, ODi, Areai, WallThicknessi, their outlet counterparts, Roughness and NumberOfFittings. The shared element contract probably requires these, likely because of wider work on scenario and capacity models elsewhere, so Orifice no longer satisfies it. None of these values means anything for an orifice. I could invent defaults such as empty strings, zero diameters or an empty fittings list. But quiet zeros would slip into reports and look like real data.

I'll follow the pattern already used in SimpleElement and have each member throw NotSupportedException. A caller that reads these by mistake then fails loudly instead of printing wrong numbers. The risk is any generic loop that reads these members from every element. I still need to check that such code filters out orifices first. A test should confirm that Orifice satisfies the contract and that reading, say, IDi or Roughness throws NotSupportedException.